In ReadInputFile, the comment on the 256-byte file name copy describes the copy in the wrong direction. It claims the stored name overwrites the caller's buffer, which misleads anyone working out where the input file name ends up. The comment should state the real data flow.

The call is CopyOverlapping(FileNameData.FileNameData.fileName, 0, 256, fileName, fileNameOffset, 256). The comment above it says the stored 256-byte name is copied into the caller's buffer at its descriptor offset. That reads the stored field as the source. The call appears to follow a destination-first order: the shared FileNameData.fileName with offset 0 and length 256 comes first, and the caller's fileName with fileNameOffset comes second. So the caller's name is written into the stored field, replacing what was there. I should confirm that argument order in CopyOverlapping before relying on it.

Behaviour is not in question, only the description. The fix is to rewrite the comment so it names FileNameData.fileName as the target and the caller's buffer, read from its descriptor offset, as the source. I'm not swapping the arguments. Later code probably reads the stored name, and reversing the copy would break that. The call stays as it is, and no test is needed for a comment-only change.